The place-piece request still reaches the current game through the game-specific GameHolder, while the other request commands and the new end-screen and change-game code use the shared generic holder. Placing a piece should read the current game id and its local/online state from that same shared holder, so every command sees one consistent current game.

Right now RequestPlacePieceCommand reads GameHolder<PXWGame, PXWPlayer, PXWStatistics>.Instance three times. It uses it once in the constructor to fill the signal's GameId, and twice in Execute: to check CurrentGameGuid against Guid.Empty and to test GetCurrentGameData().IsLocal before sending PlacePiece to the GameHub. The buy-piece command is moving to GameHolderBase with the same type arguments. The new EndGameScreenManager and RequestChangeGameCommandBase already go through GameHolderBase. If place-piece keeps the old access path, it may read a different instance or stop compiling once GameHolder goes away.

The smallest consistent fix is to swap the type name in all three places and keep the generic arguments and the surrounding logic as they are. A wrapper or cached holder field would break from how the sibling commands are written. Nothing else in the command's behaviour should change. A test should check two things. First, the signal's GameId matches the shared holder's CurrentGameGuid at construction time. Second, an online game still sends PlacePiece, while a local game does not. Other users of GameHolder probably need the same sweep.